Across the codebase, many methods assign a freshly built object to a local variable and then return that variable on the very next line. The trigger executor factory is one example, with its fake listener, fake poller and web response poller branches. These throwaway locals add noise and make the factories harder to scan. They should return the value directly, with identical behaviour.

The executor factory switches on the configuration type. In the FakeListenerConfiguration, FakePollerConfiguration and WebResponseChangedPollerConfiguration cases, it constructs the executor from executionContext and the matched config, stores it in a local such as fakeListener or webResponseChangedPollerExecutor, and returns that local straight away. Nothing happens between the assignment and the return, so the local only adds a line and a name. I'll collapse each case into a direct return of the new executor. The same pattern appears in the journaller filter mappers, the comparison and hash code helpers, the key pair import and the InitiatorContext builders, and I'm tidying those the same way.

I'm deliberately leaving the other cases alone, such as the ones returning fileListener and dbRowsAddedPollerExecutor. Their construction may involve more than a single expression, and that needs a look before touching it. The default branches keep throwing for unmatched configuration types. Because this is a pure refactor, no new test is needed. The existing factory tests should still confirm that each configuration type maps to the expected executor type and that an unknown type still throws.